When the NAWI settings lookup fails, or no setup is stored at all, resolving the unit of measure for the test-load specification throws. It should instead return a failed result. Callers can then report a validation problem rather than crash.

Right now the lazy `_uom` loader in `NAWITestLoadSpecification` awaits `_nawiRepository.GetAsync` and reads `settings.Value.WeighingConfiguration.UnitOfMeasure` directly. The comment admits this assumes the lookup succeeds. If the result is a failure, `.Value` throws. If it is a success holding null because no setup has been stored yet, dereferencing `WeighingConfiguration` throws a null reference. Either way, evaluating the specification blows up inside the lazy task instead of yielding the `Result<MassUnitOfMeasure, IValidationState>` its type promises.

I want both cases folded into the result. `EnsureNotNull` turns a null success into a failure built from `ValidationStateBuilder.Zero().Error`, and `Map` projects to the unit of measure. An existing failure should pass through unchanged under the usual semantics, though I should confirm `EnsureNotNull` does that. I prefer this to an explicit `IsFailure` check with early return, because it also covers the null case in one chain. A test should pin three cases: a failed lookup and a null setup each produce a failed result without throwing, and a valid setup still returns its unit.